The leaderboard trophy item duplicates its reward icons when it is re-initialized with a new item list. The icons from the previous call stay in place and the new ones are added alongside or on top of them. Each refresh should show only the current list's items.

Right now, when the item list is set up, the code walks lstitem and instantiates a pf_item clone for each MsgItem. It positions each clone at start_posx + posx * idx with start_posy, parents it to this transform and calls ItemUIControl.init on it. Nothing records those clones, so a second initialization on the same component simply adds another set as children. The old ones never go away and end up stacked or overlapping. The isInit flag exists, but this path still builds clones again, so I'm not relying on it to prevent re-entry.

I plan to keep a private List<GameObject> of the clones this component creates. Before building a new set, I destroy the tracked clones and clear the list. I prefer this over destroying every child of the transform, because the prefab's own children, such as labels and backgrounds, must survive. Destroy is deferred to the end of the frame. That should be fine, since the new clones are created separately. A check should call init twice with different lists and confirm that the child count matches only the latest list.